The update checker's dialogs should belong to the window that asked for the check, and the check result should come back on that window's thread. Today the updater is never told which window that is, and it still assigns the app logo through the old property name `Ico`, which the updater library now calls `Icon`.

When a check is requested, the wrapper stores the caller's control in `_delegateControl`, even if a check is already running. It does not pass that control to `AutoUpdater`. The updater now reads the update file on a background thread. It raises `CheckForUpdateEvent` on its owner window's thread and uses that window to show its dialogs. Without an owner, `AutoUpdater_CheckForUpdateEvent` probably has no window to run on, and the dialogs have no parent. Also, the constructor assigns the logo through `Ico`, which the updater now names `Icon`, so that assignment has to be renamed.

I set `AutoUpdater.OwnerWindow` right next to `_delegateControl`, before the `IsChecking` guard. That keeps the two in step, matching the existing comment that the control is replaced even while a check is running. Setting the owner only when a new check starts would let the event come back on a stale window. Whether `delegateControl` can be `Nothing` here still needs a look. A test should check that the event handler runs on the delegate control's thread, that the dialogs are owned by that control, and that they show the app logo.